When operations are written to the database, the source of funds, payment method and operation channel are never saved. Stored operations therefore lack data the compliance reporting needs. The insert should persist these three values alongside the account, product, currency and amounts.

The insert statement for each operation, insOpStmt, is built from op1 one column at a time. CuentaId and ProductoId are added only when HasValue is true, so the column keeps its database default when no value exists. MonedaOperacionId and the two amounts are always added. Nothing writes OrigenFondosId, ModalidadPagoId or CanalOperacionId, so the database gets defaults for them even when the model has values. I am adding those three columns in the same style, just before the currency column.

OrigenFondosId and CanalOperacionId probably are nullable on op1, so I guard them with HasValue, like CuentaId. This keeps the database default instead of writing an explicit null. ModalidadPagoId is added unconditionally, like MonedaOperacionId. That is only right if it is a non-nullable value on op1, and I still need to check that in the model. I also need to confirm the three column names and their Int64 types against the table. A test should insert an operation with all three set and read them back. It should also insert one with the nullable two unset and check that they get the column defaults.